The player model in the UI scene has heads that show only the skin-head texture, so the face is missing. The three head nodes should carry the face texture along with the skin, ordered the way the in-game shooter player looks, so the UI character matches the one in play.

In the UI scene I build the player under the model node: a "body" node skinned with suit, skin and shoes, then a loop over i from 1 to 3 that creates "head1" to "head3". Each of these gets only "mnb_pl_skin_head" through UiKit.Skinned. The head mesh probably has a separate material slot for the face, so with one texture the face goes missing or picks up the skin texture. I am inferring this from the texture names. The body call already passes several textures, which suggests Skinned assigns them in order to the mesh's material slots.

The fix is to pass "mnb_pl_face" first and then "mnb_pl_skin_head", matching the order the shooter uses. I still need to confirm that order against the shooter code. I keep the same call and just add the texture rather than writing per-material setup, so this stays in line with how the body is done. All three head variants share the same change. The bone chain setup is untouched. A check should confirm that each head node ends up with the face material in the first slot and the skin-head material in the second.